The per-camera fog override puts back the global fog distances and colour after its camera renders, but not the fog mode. If the mode changes during that camera's render, every camera after it renders fog in the wrong mode. All global fog settings should be restored.

Just before this camera renders, the component stores RenderSettings.fogStartDistance, fogEndDistance and fogColor, then applies its own FogStartDistance and FogEndDistance. After the render it restores those three. RenderSettings is global, so any setting that is changed and not restored leaks into every camera that renders later. fogMode is not captured, and start and end distances only matter in linear fog. The override probably forces the mode somewhere in its pre-render path, but I still need to check that. Either way, the mode does not survive the round trip.

The fix is to follow the pattern the class already uses. I add a _prevFogMode field, save RenderSettings.fogMode alongside the other values, and write it back in the restore method. That is better than hardcoding a mode on restore, because the scene may use exponential fog. A test should set a non-linear mode, render through this camera, and check that the mode afterwards matches the mode before.